The business enums for alarm outputs use names that do not match the alarm terminology. DigitalOutput has Alert and Alarm, and AnalogAlarmOutput has lowercase members such as mainalarm. These should become PreAlarm, MainAlarm and PreAndMainAlarm, so that the business side reads the same as the pre-alarm and main-alarm terms used by the wire types. The digital translator has to keep building after the rename.

The digital translator maps DigitalOutput.Alert to DigitalOutputTypeType.prealarm and DigitalOutput.Alarm to mainalarm, and maps them back the same way. Any other value throws CommunicationTranslatorException with the NotDefined message. The mapping itself is right, but the business names hide which alarm is which: "Alert" means pre-alarm and "Alarm" means main alarm. The analog enum has a similar problem, with lowercase members copied from the wire type. I am renaming the enum members and not adding new ones or aliases, so the meaning of each mapping stays the same and there is one name per concept. In this translator the change is only to the case labels and return values in both directions. The default branches and their exceptions stay as they are.

Other users of DigitalOutput.Alert/Alarm and the old AnalogAlarmOutput names still need a look, and the analog translator changes in the same way. If these enums are ever serialized or persisted by name, the rename would break that, so I should check. Tests should confirm that prealarm and mainalarm round-trip in both directions to PreAlarm and MainAlarm, and that an undefined cast integer still throws.